When a package archive cannot be read, ExtractZipFile swallows the failure and reports an empty file list. InstallPackage then treats the package as installed with no files. Unreadable or corrupt archives should surface as errors so the install is reported as failed and retried, not recorded as empty.

Today ExtractZipFile wraps its work in a bare catch that discards every exception. After the finally closes the ZipFile, it returns an empty list. A missing or corrupt zip therefore looks exactly like an archive with no entries, and the caller cannot tell the difference. I'm dropping the catch and the trailing empty return, and keeping the finally so the stream is still closed. Any ZipException then propagates to InstallPackage, which can log it and return false. Mapping errors to null was another option, but an exception carries the cause and can't be mistaken for an empty list.

The test that expected an empty result for a missing file has to change. I'll write a non-zip text file named corrupt.zip and assert that ExtractZipFile throws ZipException. That is the case I most want pinned down, because it used to silently produce an empty package. The missing-file case would presumably throw some file-access exception rather than ZipException, so the test doesn't assert on it. The path-escape and normal-extraction assertions stay as they are.